The writing form in the Accounting namespace loads an article's header and detail lines through its own small data-access helper. That helper builds its own adapter and connection and passes the article id in by position. Every other form is expected to use the shared library data tier. I want this form to read the same data through that common path, so there is one way to call stored procedures and less duplicated plumbing.

Today the frmWriting constructor that takes an article id calls a private static Select helper twice, once for dbo.spArticle_Select and once for dbo.spArticleDetails_Select. Select builds a SqlDataAdapter around a stored-procedure command with an empty SqlConnection. It declares a single int parameter named @xArticle_ and hands the adapter, a new DataTable and the id to Lib.Datum.Transmit.Fill. That layer probably attaches the connection and binds the value by position. It is a one-off wrapper, and it only works for procedures that take exactly one @xArticle_ int.

I'll replace both calls with Lib.DataTier.GetTableData, passing the procedure name and a named SqlParameter for @xArticle_ with x_. Then I'll delete Select, since nothing else in the file needs it. The parameter name must stay exactly @xArticle_. The value now goes in as an inferred type rather than an explicit SqlDbType.Int, which for an int should map the same way. I should check that GetTableData returns a DataTable, because the result still feeds the foreach over Rows, dgvLines.DataSource and ShowTotals. A test should load a known article and confirm that the header text boxes, the grid rows and the totals match what the old path produced. It should also cover an id with no rows, where the fields stay empty.